When a new power-up is picked up while walls or the monster slow-down are still running, the walls stay up and the monsters stay slowed long after their time should be over. Any power-up's effects should end on time, even if another power-up follows.

Right now PowerUpSpawning runs one timed power-up at a time. A new activation simply overwrites `type` and `timeRemaining`. The teardown for slow-down (type 1) and walls (type 3) probably runs from their own update paths, UpdatePowerUp1 and UpdatePowerUp3, once their timer runs out. When the type changes, those paths no longer run, so the walls stay active and the mobs keep the slowed speed. I could track each effect's timer on its own, but that would break the one-power-up-at-a-time model. Instead, on activation I set `timeRemaining` to 0 and, if `powerUpActive` and the old type is 1 or 3, call that type's update so it finishes right away. Only then do I assign the new type. The darken effect still has its own duration, so its comment needs to note that walls can end early.

For the test, I spawn a mob and activate types 3, 1 and 2 one after another. After some seconds, the mob should move 0.1 in z over 0.1 seconds, which is normal speed. After that the first wall should be inactive.